The secondary style grouping query always filters the vertical dimension by style type, even when the system is configured to group vertically by style major category, minor category or subject. Users who chose one of those options get wrong or empty groupings. The filter should follow the configured vertical dimension so groupings match the setting.

Today the query picks its horizontal grouping column from the P1001347 parameter through `llStStringName`. The vertical filter, though, is hard-coded as `a.st_type = @filter_vertical_name` in both halves of the UNION. So when P1001346 names 款式大类, 款式小类 or 款式科目, the value passed as `@filter_vertical_name` is compared against the wrong column. Any match is a coincidence.

I will mirror the existing pattern. A new variable defaults to `st_type`, and a switch on `self.SystemParams.GetString("P1001346")` maps those three values to `st_dl`, `st_xl` and `st_xz`. Any other value, including empty, keeps the current `st_type` behaviour. That variable is spliced into both WHERE clauses, the grouped branch and the `TOP 1 '未分类'` branch, so they stay consistent. Concatenating a column name is acceptable here because it only ever comes from my fixed mapping, and the value itself stays a parameter. A test should check, for each P1001346 setting, that the generated SQL filters on the expected column in both branches. It should also confirm that an unrecognised setting still filters on `st_type`.